When a test starts the catalog app after another test has run, whatever the earlier run left behind is still present. That means open multiplayer connections, the voice login and the kept objects. Starting the catalog should begin clean, just as a restart of the exhibition client does and as a real new player process would, so that tests stay independent of one another.

Today `Restart` does the cleanup inline before loading the first scene. If the player quitted, it first runs the host for 4.5 s so a disconnect's alert can finish. It then disconnects every `ExhibitionBehaviour`'s `Multiplayer`, destroys the kept `LanrolinApplication` object, and clears `Quitted`. `StartCatalog` does none of this. It goes straight to the fresh-cache handling and loading. So a catalog test that follows an exhibition test inherits live connections and leftover singletons.

I'll move that cleanup into its own private static helper, called at the top of both `On` lambdas, rather than copying the block. Putting it inside `LoadFirstScene` would also work, but that method means "load the scene as the player does", not "end the last run". It should run before `fresh` clears the catalog cache, so that nothing from the old run still holds state. When `Quitted` is false the wait is skipped, so a normal start costs nothing extra. A test should check that after an exhibition session, `StartCatalog` leaves no `ExhibitionBehaviour` connected and that `Quitted` is false.